The circle progress control exposes its glow blur setting as `BlueSigma`, which is a typo for "blur". The doc comment already describes it as the blur of the arc's glow. Anyone setting it from code or markup has to know the misspelling, and it reads like a colour setting. The property should be spelled `BlurSigma`, and the status page gauges should keep the same glow appearance.

Today `CPSKCircleProgress` registers a float bindable property named `BlueSigma` with a default of 0f and the `Redraw` callback. In the drawing code its value goes into `canvas.SetShadow(SizeF.Zero, BlueSigma, BarColor)` just before the progress arc is drawn. That makes it the shadow blur, not anything to do with blue. The name is simply a slip for "Blur", which the doc comment confirms.

I could keep the old name as an obsolete alias that forwards to the new one. But the only callers I know of are the portrait and landscape gauges in `C2OEM_Status`, so I'll rename outright: both the CLR property and the `BindableProperty` field become `BlurSigma` and `BlurSigmaProperty`. `nameof` produces the registered name, so bindings keyed by string must also use "BlurSigma". I'll search the project, including any XAML or styles, for remaining "BlueSigma" references, since a string reference wouldn't fail the build.

In `C2OEM_Status`, each gauge sets 1.5f directly and has a `DataTrigger` on `PowerFlowDirection` equal to "None" that sets 1f. Both the direct setter and the trigger setter need the new field. The default, the redraw behaviour and the shadow call stay the same apart from the name. A test should check that `BlurSigmaProperty.PropertyName` is "BlurSigma", that its default is 0f, and that the trigger still switches the value to 1f when the direction is "None".